When a range bar's span does not start at zero, clicking inside a range reports the wrong value. With Minimum 50, Maximum 150 and a range from 60 to 80, a click at the middle of that range should report about 70. Instead the value is off by the span's start. Click values should be counted from the minimum so that handlers get the true value.

UpdateRectangle computes priv_scale as DisplayWidth divided by (ParentEnd - ParentStart). It uses the span start when it places ranges in pixels. The hit test goes the other way: it checks that TestValue lies within priv_DisplayStart and priv_DisplayEnd, then sets HitValue to TestValue / priv_scale. That inverse only works when ParentStart is 0. It turns a pixel offset into a distance from the span start, and the start itself is never added back. In the 50 to 150 case, the click lands at 20 units into the span, 20 instead of 70. I'll store ParentStart in a field during UpdateRectangle and use it as the starting point when I compute HitValue. That keeps the rule that UpdateRectangle has to run first, which the comment already states, and the hit test gets the span start and the scale from the same call. I'll update the comment to match.

If ParentEnd equals ParentStart, the scale is already infinite or NaN, and I'm not changing that. A test should set Minimum 50 and Maximum 150, add the range 60 to 80, and click at a fraction of 0.2. It should then check that exactly one hit comes back for that range, with a value within one pixel's worth of 70. The existing zero-based test should keep passing.